Saving a survey, or adding a data source to a survey from a file, can crash with a null reference when the survey's data source collection has never been created, which is likely for a freshly constructed survey. Saving should instead report the normal "At least one data source needed" error, and adding a data source should simply work, so both paths behave predictably on new surveys.

In the save path, the code checks `_mArrDataSources.Count == 0` and sets `MyLastException` to "At least one data source needed" if the survey has no sources. That check assumes the collection already exists. If `_mArrDataSources` is still null, the dereference throws before that friendly error can be produced. The add-from-file path has the same assumption: it builds a connection string and a new `SurveyDataSource`, and probably adds it to `_mArrDataSources`, so a null field breaks it there too. The cause is probably that the field is filled lazily or only on load, so a new survey can reach these paths with it null.

I'll lazily create a `SurveyDataSourceCollection(Id)` at both spots. A null guard that only returns false would still block adding the first source. Initializing in the constructor would also work, but I'd have to confirm every construction and load path first. One edge case: on a new survey `Id` is probably not assigned yet, so the collection is created with that unset value. I need to check that the first-source save later handles this. Tests should cover saving a survey with a null collection, which should return the "At least one data source needed" error, and adding a file data source to a brand-new survey, which should succeed.